The gateway handshake reply is read with a single receive into a 4096-byte buffer, and that whole buffer, trailing zero bytes included, is decoded as JSON. A reply that arrives in several pieces, or runs longer than the buffer, fails to parse or is cut short. Separately, when the desktop client drops, the forwarding loop for that side spins on empty reads instead of ending. After a successful connect the closed state is also reset, which can undo a close that has already happened. Handshakes should survive fragmented replies, and a dropped client should end its loop cleanly.

Today `DataReceive` makes one `sc_Client.ReceiveData` call into a 4096-byte array and decodes the entire array. That has two faults. TCP can split the reply, so one read may hold only part of the object. Even when the read is complete, the zero padding after it goes to the deserializer. The same pattern is probably copied in the other channel classes, so I want one shared static reader in this class that they can all call.

That reader should keep reading and appending into a stream until the outer braces balance. It tracks brace depth and ignores braces inside JSON strings, handling backslash escapes so that an escaped quote does not end a string. Only the bytes actually received are decoded. If the connection ends or errors before the object closes, it returns null, and the caller in this class treats that the same way it treated a failed read before. Bytes at or above 0x80 never match the ASCII characters I test for, so multi-byte UTF-8 does not confuse the scan. The depth is checked only after each whole read, so a first read holding no `{` ends the loop after that read.

In the mstsc_Server pump, a zero or negative `ReceiveData` result is currently skipped. The loop exits only when the socket reports itself disconnected, and after the desktop client leaves it still reports connected. So I break on `recvLen <= 0` and leave the actual close to the form's RDP disconnect handling. I also drop the `IsClose = false` that follows `Connected()`. By that point the pump thread is already running, so resetting the flag there can clear a close that has just happened and let a second close raise its event again. Resetting the flag belongs before the connection starts. In the sibling files that reset now happens at the start of the connect, and closes are guarded by the lock and the flag.

Tests should cover these cases:
- A reply split across several reads yields one complete string.
- Braces and escaped quotes inside string values do not change the depth count.
- A connection that ends mid-object returns null.
- A pump read of zero ends the loop instead of looping.
- A close that races the connect raises Disconnected only once.